The enemy layer mask is referenced through a loose integer constant, GameConstants.ENEMY_LAYER_MASK, in every power, trap and range helper. We want one shared, typed definition of the project's layer masks that all enemy hit checks use. That way mask values stay in one place and can't drift between call sites.

Right now the Swiss cheese projectile's impact calls CombatEnemyUtil.GetEnemiesInRange at the hit point, using m_ProjectileImpactRadius and passing GameConstants.ENEMY_LAYER_MASK explicitly. Many other call sites do the same, including ChiliConCarnage, BrokenHeartPower, SilkSpiderPower, CrystalBall, BoneShakerPower and RaptorBiteTrap. The CombatEnemyUtil default parameters also use it. Since the mask is a plain int, nothing ties it to the other layer masks. I'm moving every use to the ENEMY member of a LayerMaskConstants enum, cast to int. The cast is still needed because Physics.OverlapSphere and the helper signatures take int. An enum member cast is a compile-time constant, so it can still serve as a default parameter value.

I'm not relying on the helper's default here. The projectile keeps passing the mask explicitly, the same as the other powers. The thing to get right is the numeric value: LayerMaskConstants.ENEMY must equal the old constant. Comments elsewhere describe that value as 65536, bit 16. If it differs, the projectile's AOE silently stops hitting enemies. A test should check that targets hit inside the radius are the same as before. Whether the old constant can be removed depends on other references, which still need a look.